The turn-order chance calculation in the battle code casts operands to float even though they are already floats, so the casts do nothing and make the math look less clear. Please tidy it without changing how turn chances are decided.

In the turn-order logic, MyScaledAgi and EnemyScaledAgi are both float values; EnemyScaledAgi comes directly from CorrectionAgility(Enemy). MyChance and EnemyChance are each the scaled AGI divided by the sum of the two. The explicit (float) cast on the numerator would only matter if these were integers, where the cast would avoid integer division. With float operands it does nothing. It also suggests to a reader that integer truncation is still a concern.

I am only dropping the casts. The division, the sum and the later comparison with UnityEngine.Random.value all stay as they are, so the behaviour does not change. One edge case is unaffected by this: if both scaled values are zero, the division is 0/0 either way. I should check that MyScaledAgi really is declared float and not int before relying on this. A test can fix the chances for known AGI pairs and check that they add up to 1.